Small readability cleanup: `GetHardwareInfo` in the bug reporter stores its report string in a temporary whose name, `graphicsinfo`, suggests only graphics data, even though it also carries processor, memory and screen details. That misleads readers. The method should read clearly, and its output must stay exactly the same.

`GetHardwareInfo` builds one long concatenated string. It covers the graphics device name, type, version and memory, then processor frequency, system memory and screen size. It assigns this to a local named `graphicsinfo` and returns that local on the next line. The name is too narrow for what the string holds, and the variable does no work. It is never reused or changed before the return. Renaming it to something broader is one option, but simply returning the expression removes the misleading name and the extra line together. The same tidy-up is happening in the run-time log, where throwaway locals like `tempL`, `pos2` and `pos3` are being renamed or folded inline.

The string pieces, the `<br/>` separators and the `MBtoGB` calls stay exactly as they are. Only the assignment to the local becomes a direct return, so the output should be byte-for-byte identical. Nothing else refers to the local, so no callers need to change. A test should check that the returned text still contains each label in order, separated by `<br/>`, and ends with the screen size in `widthxheight` form.